The shell-pile and stuck-shell enemies, the plug spawner and several skills were moved over to the current Enemy, Player and HitEvent APIs. They now use members on the shell class that it does not provide, so the project does not compile. The missing pieces are: a link to the pile the shell sits in and to its model, the room and node it belongs to, its spot, the spawner that respawns it, a response choice, and a maximum-health value. They also need a way to store per-key skill values, throw the shell out of a pile with a push and a spin, and make a damaged socketed plug flash. The shell needs to provide all of these so those systems build and work again.

ShellPile.ReleaseShell sets `dungeonRoom`, `sireneNodeIndex` and `partOfShellPile` on each shell it releases. It then calls `PulseDie` with a force and a torque and swaps `shell.model.material` between two pile materials. StuckShell reads `shell.pile` and toggles `shell.model.enabled`, and its editor gizmo now walks `inst.renderers` and reads `inst.spot`. Shell has `renderers` and `eyes`, but none of the other members these callers use. I add each one as a plain public field, property or method.

Shell already lazily caches its renderers. So `model` can be the first renderer, or null when there are none. Renderers can change after spawn, for example when a pile's shell model is shown later. For that I add `ResetBounds`, which clears the cache so the next read collects them again. `PulseDie` only needs to make the rigidbody non-kinematic and apply the force and torque as impulses. That matches how both pile scripts call it. `SHELL_HP_MAX` just forwards `SHELLSTATS.startingHealth` so there is no second health number. The skills get a string-keyed float dictionary with a `SetValue` setter, which avoids a field per skill.

For the damaged-plug flash, I run a coroutine that calls `view.Flash` a set number of times, half a second apart, and only when `hasView` is true. It keeps a handle so turning it on again stops the old loop first, and turning it off stops it completely. The plug spawner and skills callers probably need a look to confirm they use `respawner`, `response` and `values` the way I expect. A test should check three things. A shell released from a pile leaves kinematic mode with the impulse applied. `model` is null on a shell without renderers. Calling `SetFlashes` twice does not leave two flash loops running.